The test harness's map reset leaves units with no shared two-point path map to fall back on. In a battle, the view builds that map whenever it creates the map objects, but the tester never does, so unit pathing in tests does not match a real battle. The tester also builds a 3D model for every building it adds, even though the tests draw the map with the GUI. Each reset should give an empty map that includes the shared path map, and buildings should be registered without a model.

ResetMap in the Tester clears objects, units and queued AI actions, and it calls UnitPath.Reset. After that it builds nothing. MapView's CreateMapObjects is changing to create the shared two-point path map, keyed by GlobalConstants.UNITPATH_INDEX_TWO_POINTS, before it adds buildings. That means battles will have it and tests will not. The clean fix is to build it in ResetMap, straight after UnitPath.Reset, so the Reset does not drop it. It goes before AI.GetInstance().ClearQueue. I pass _map, MapObjects, _mapObjectsByPosition and _mapObjectsByType so the path map sees the same collections AddBuilding fills. Buildings added later should then show up through those shared references, though I still need to check that CreateAStarPathMap keeps references and does not take a snapshot. For the offset and bounds I use 0, 0 and MAP_SIZE, since the tester has no offset and no deploy border like MapView's. I also extend the ResetMap summary to say it makes an empty map.

AddBuilding currently calls obj.InstantiateMapObject(false). I drop that call, which matches AddMapObject with shouldInstantiate false, and replace it with a comment saying the tests draw with the GUI. I keep SetObjStateBasedOnState, though I should check that it does not depend on a model. A test should confirm that after ResetMap a unit can path using the two-point map, and that a building added after the reset blocks that path.